The app misbehaves when run outside Windows, for example under Mono. Command-line mode calls AllocConsole, which is Windows-only. HasInternetAccess reports a network even when the only interface is loopback. It should run and report connectivity correctly on non-Windows platforms too.

Right now the startup path calls AllocConsole whenever more than one argument is passed. That is a Windows API that gives a Windows Forms process a console. Off Windows the process already writes to its terminal, and the call is not available there, so command mode can't work. I'll guard the call with a check that Environment.OSVersion.Platform is Win32NT rather than wrapping it in a Try. That says the intent directly: other platforms need nothing here.

HasInternetAccess uses NetworkInterface.GetIsNetworkAvailable. Under Mono that counts loopback, so a machine with no real connection looks online. I'll enumerate GetAllNetworkInterfaces instead and require at least one interface that is not Loopback and whose OperationalStatus is Up. This is still only a local interface check, not real reachability.

The login form also calls the Windows-only InternetGetConnectedState. Off Windows it should use HasInternetAccess instead. A test should pin down that a loopback-only machine reports no access.